Tests that each start a fresh engine can still pick up leftover state from the previous test. Shutting down the old scene can create new singleton instances that stay tied to the previous test's temp folder. Every test should begin with fully clean singletons.

Right now TestHost's fresh-engine setup makes a new temp folder under game-tests. It then walks every type in MainController's assembly and clears the static singleton fields. Only after that does it call EngineHost.Reset(dir). The order is the problem. Reset runs OnDisable/OnDestroy on the old objects, and those handlers can touch a singleton's Instance, which recreates it. That new instance is bound to the old folder and state, so it outlives the clearing and leaks into the next test. The new network and lobby tests lean hard on Player.Instance, LobbyServer.Instance and similar, so a stale instance would skew them.

I could try to stop teardown handlers from touching singletons, but that means auditing many scripts. It is simpler to clear the singletons both before and after Reset. So I pull the reflection loop into a small ResetSingletons helper and call it twice. The first pass still matters, because Reset itself may expect a clean slate. A test should check that after FreshEngine, Player.Instance reflects the new folder and not the previous test's data.